The settings dialog and the settings pane each carry their own copy of the logic that scrolls the view when the user drags its background. Any fix or tweak has to be made twice, and the copies may drift apart. The wanted outcome is one shared implementation with the same behaviour in both places.

The dialog in ArSunForm and the pane in LanmeZo each have a private DragScroll. On press it stores the mouse location in m_LastMouse and, for the left button, sets the SizeAll cursor. On a move with the left button down it shifts AutoScrollPosition by how far the mouse moved and then stores the new location. Apart from the type they live on, the two bodies are identical. I'll move the logic into a static helper on Module1, since Module1 already holds shared window code. The helper takes the ScrollableControl, the last point, the event and the down flag, and returns the point to keep. Returning the point rather than passing it by ref keeps the call a one-liner in each form, where m_LastMouse stays the owner's field.

Edge cases that must stay as they are: a press stores the location whatever the button, and a move without the left button leaves the stored point alone. The sign flip on AutoScrollPosition (reading it gives negatives) has to come across exactly. A test should pin down that a left-drag scrolls by the mouse delta and that other buttons neither scroll nor move the stored point. While I'm at it, HostTests and RenderTests each define the same Frame helper, so I'll move it to Ui as well.